When a purchase return (a deposit with Type 1) is saved, the stored paid amount is whatever the caller passes, so a return can show as partly unpaid. A return should always be recorded as fully settled, with its paid amount equal to its total, so reports and settlement don't treat it as an open debt.

The insert into Deposit takes PayMoney straight from order.PayMoney for every Type. For ordinary purchases (Type 0) that is right, because the paid amount is a real, possibly partial, figure. For Type 1, which is probably the return case, nothing makes the caller's value match the total. A form that leaves the paid field blank or stale writes a return row whose PayMoney differs from TotalMoney. Anything that reads the gap as an amount still owed then misstates it.

I'll choose the value inside the string.Format call: order.TotalMoney when order.Type == 1, otherwise order.PayMoney. That keeps the rule in the data layer, so every caller gets it and no form has to remember it. The later branch on Type and the balance handling stay as they are, though I want to check that the return path doesn't also read PayMoney for balance updates. A test should save a Type 1 deposit with a paid value below its total and check that the stored PayMoney equals TotalMoney. It should also confirm that a Type 0 deposit keeps the paid value it was given.